The mind-map context-menu code still uses the old names for the database type, the node types and the modify priority: SQLITE, IMAGENODE, LABELNODE and FORCE. Other map files use still other names for the same ideas. The project now names these as Local, Image, Label and High, so this file should use those names too and build against them. Every menu should work as it does now: the full node menu on maps in the local store, the correct entries for image and label nodes, and node recovery saving the map at the highest modify priority.

Today the right-click menu builder sets isPersonMap from DatabaseType == DatabaseType.SQLITE. That gives three menus: one for the background, an expand/collapse-only menu for nodes on maps outside that store, and the full node menu for nodes on SQLite maps. Inside the full menu, MMNodeType.IMAGENODE decides whether the image entries appear and whether sub-map creation is disabled. MMNodeType.LABELNODE disables creating or migrating child maps and hides the sub-map entries. Item_ItemRetrive_Click builds NodeRepository and MapRepository with DatabaseType.SQLITE, reloads the map, sets FileModifyPriority and ModifyPriority to ModifyPriority.FORCE with a new timestamp, and saves.

The cause is naming drift. The sibling map files call the same things by other names: DatabaseType.desktop_version and SQLiteInformation, MMNodeType.AttributeNode, image, note and root, ModifyPriority.ConflictNew. They are all moving to one vocabulary: DatabaseType.Local, MMNodeType.Image, Label, Root and Normal, and ModifyPriority.High. Once the enums carry only the new names, this file stops compiling. It has to be brought in line with the others.

I will map the names straight across rather than add aliases or keep old members as synonyms. Synonyms would keep the mixed vocabulary alive, and that mix is what made the files disagree. In this file the mapping is SQLITE to Local, IMAGENODE to Image, LABELNODE to Label, and FORCE to High. I will keep the local name isPersonMap as it is, and only reword the comment above it so it talks about the local store instead of SQLite.

Three things need care. First, the retrieve handler depends on the recovered state winning the save. Its unchanged comment still explains this in terms of FORCE priority, so I should check that High is really the top priority in ModifyPriority and carries the same meaning in the file-modify check. If it does not, recovery could lose to a conflicting copy. That comment probably needs rewording to say High as well. Second, the label checks must keep using both == and != as they do now. The sub-map entries are added only when the node is not a label and this is not the student version. Third, the image-node branch still casts to MindImageNode to read IsImageDownloading. That cast depends on Image being the type that image nodes are actually created with, which is worth confirming where nodes are built.

Beyond this file, the other map files make the same renames. PasteNode compares against Label and caps pasted node types at Normal, DeleteNode and the undo path check Local, and the sub-map migration uses Image, Label, Root and MMMapType.Item. Any remaining reference to an old member name anywhere in the project will fail the build, so I need a project-wide search for each old name. There is also a spot where the mapping is not one-to-one. The migration check used note where it now uses Label, so I should confirm that is the intended meaning there.

A test should show that behaviour is unchanged. A node on a Local map gets the full menu, and a node on any other store gets only expand and collapse. A Label node has create-child-map and migrate-child-map disabled, and the sub-map entries left out. An Image node shows its image section, and sub-map creation is disabled for it. Recovery saves the map with both FileModifyPriority and ModifyPriority set to High and a fresh ModifyTime.